In the sales-without-packing job test, the step that taps BAT/GLUE, answers 0 and confirms is run in its own call, separate from the step that scans the barcode and starts the despatch. Both should run as one continuous sequence, so the test exercises the flow the way an operator moves through it without stopping.

Right now the test taps BAT/GLUE, taps 4, answers 0 and taps OK in one `Run` call. It then makes a second `Run` call that scans 5012345678917, taps StopTapButton, picks "Despatch Selected Items", types the field values and taps OK. Nothing is asserted between the two calls, so the split adds no check. It only breaks up what is really one user action. I want a single `Run` call carrying all these steps in the same order, so the block reads as one uninterrupted interaction.

The steps keep their exact values, so the screen state that follows should be the same. The existing asserts stay as they are: the part-despatch confirmation prompt, then "SOP SO-1003 Despatched" after answering Yes. If `Run` does something between calls that matters, such as refreshing `Screen` or checking for errors, merging the calls could change behaviour. I still need to look at `Run` in the `JobTest` base to confirm that.